In the license plate settings window, pressing Set with a box that is empty or not a whole number writes 0 into that setting instead of keeping what was already there. A colour channel outside 0–255 throws, and then none of the later settings are applied. Typing a bad regex pattern and clicking add also throws. Each bad box should leave only its own setting unchanged, and the other settings should still be applied. A bad pattern should add nothing and should not crash. This should match how the other detector settings windows are being fixed.

At the moment btn_LicenseSet_Click calls int.TryParse for every box and ignores the result, then assigns the out value no matter what. A failed parse leaves that value at 0, so clearing the thickness box or typing "2.5" in a ratio box sets that property to 0 on LicensePlateRecogniser. The three colour channels go to Color.FromArgb as plain ints. Red 300, for example, makes it throw ArgumentException. Because the colour is the first thing the handler sets, that exception stops the handler, and thickness, the Canny thresholds, aperture, area, ratio and padding are never applied.

The fix is to assign each property only when TryParse returns true. For the colour I parse the channels as byte instead of int. byte.TryParse fails on anything outside 0–255, so an out-of-range value keeps the current DrawColor rather than throwing. Color.FromArgb then always gets valid components, and the exception goes away at its source instead of being caught around the call. I join the three parses with && so the colour changes only when all three are valid. I don't want to mix new channels with old ones.

The two padding Sizes follow the same rule. PlateLeftPadding and PlateRightPadding change only when both their boxes parse, and the width-then-height order from InitLicenseGui stays the same. I considered keeping the old width or height when only one box fails. That would mean reading the current Size back and rebuilding it, and an all-or-nothing rule is easier to explain. The ratio comment has to say that "2.5" now keeps the ratio. The summary comment has to say that a box that does not parse keeps the current value.

For btn_addRegex_Click the Regex constructor throws ArgumentException on a bad pattern. Since validating a pattern really means constructing it, I wrap the construction in a try and catch only ArgumentException there. On failure the handler returns without calling AddSchemeRegex, so nothing is added. There is still no duplicate check, and the comment should keep saying so. I am not adding a message box for now, so the user gets no feedback. That is worth raising later.

Some edge cases stay as they are. Negative numbers and zero still parse as ints and are applied as typed, for example a zero aperture or a max area below the min area. This change does not add range checks for those. It also does not handle the recogniser rejecting a value inside its own setters. The corner, circle and edge detector settings windows get the same treatment so that all the Set buttons behave alike. The other settings windows should probably get a look too, to make sure none of them still assigns unchecked TryParse results.

Tests should check four things. An empty or non-numeric box leaves its property unchanged. A channel of 256 or -1 leaves DrawColor unchanged and still lets thickness and the later fields apply. A padding pair where only one box is valid leaves that Size alone. An invalid pattern such as "(" adds no scheme and throws nothing, while a valid pattern is still added.